The Pipe Pt command ("Add Pipe Run Points") and the other adaptive point commands get their dialog defaults, save the user's choices and pick the level parameter for new points through an active-user-key lookup. I want all of these preferences to come from the add-in's normal application settings instead. Then one store holds the last-used options and the point level parameter, and it is saved in one place. The user's previous choices should reappear the next time the dialog opens. The way the selection mode is stored should not change.

Today the pipe run points command fills its dialog by calling a number of holder and reader helpers. Each one takes ActiveUserKeyProvider.Get(). After the dialog closes, similar setters write the choices back under that same key: list source, location, direction option, the derived selection-mode value, the "along run" boolean, the append-diameter flag and the footage value. Holder155.Save then persists them. Later, every call to CreateAdaptiveInstance resolves the level parameter through DocumentLevelGetter with the active key. The other point commands follow the same pattern with differently named helpers. The key lookup is an extra indirection between the commands and the settings they really mean. I want them to talk to Properties.Settings.Default directly.

The aim is a single settings source, so I change every caller, not just this file. The adaptive point, ceiling point and room/wall point commands, and the one that numbers points from a stored start value, all pass the active key in the same way. They all need the same substitution, including the level parameter in their CreateAdaptiveInstance calls, which becomes Properties.Settings.Default.PointLevelParam. If I updated only some of them, two commands could disagree about where a preference lives.

There are two kinds of replacement. Where a helper does more than plain property access, such as SingletonHolder76, 81, 93, 96, 78, 84, 86, 82 and 94, I keep calling it and hand it the settings object instead of the key. That keeps the change small, and any mapping those helpers do stays where it is. I still need to check that each helper accepts that argument type. Where the helper is only a thin read or write of one value, I read or write the settings property directly: the Revit level preference, the append-diameter text, the selection mode, the footage and the point level. The final save becomes Properties.Settings.Default.Save().

Some details need care. The selection-mode encoding must be kept exactly: intOption1 of 0 or 3 stores 1, and anything else stores 2. SingletonHolder94 must still receive true only for 0 or 2. The append-diameter value is now read into TextTitle and written from bAppendDia through the same MarkPropertiesPts_Append property, so it round-trips through one name. Before, it was split between Holder420 and FilterSetter. I still need to check that property's type against what TextTitle expects. I also need to check that TSConduitRunPts_Direction matches the type of LevelPrefsRevit. The save still happens before the long-running processing, so a failure later on does not lose the user's choices.

Other things need a look too. The settings file must define TSConduitRunPts_Direction, TSConduitRunPts_SelectMode, TSConduitRunPts_Footage, MarkPropertiesPts_Append and PointLevelParam with suitable types and defaults. Once nothing else uses ActiveUserKeyProvider, DocumentLevelGetter or the now-bypassed setters, they may be removable, but I will search for remaining uses before deleting anything. Values stored previously under the active key will probably not carry over. That is worth noting for users.

A test should do a round trip: set the dialog outputs, run the save path, and check that the next dialog opens with the same values. Each intOption1 value from 0 to 3 should produce the expected stored selection mode and boolean. The append-diameter flag should come back as TextTitle. Every created adaptive instance should get the level parameter named in the settings, across all the point commands.